On the weekly cost report, the week average gauge (CiG_WeekAverage) is never filled in. The seven day gauges show each day's output against capacity, but the average gauge stays stale. It should show a week-average label plus the mean capacity and mean output of the listed days, scaled the same way the day gauges are.

Right now fetch() loops over Table's rows. It writes each day's text into the first label of the matching weekday gauge. When a day has a capacity, it calls Connect_Gauge with that row's Reales and capacity. The summary comment says plainly that CiG_WeekAverage is not touched, so that gauge keeps whatever it had before. I don't want a second manual summing loop. Table.Compute with AVG(Capacity) and AVG(Reales) gives the means directly, and the result goes through the same Connect_Gauge call, so the average gauge behaves exactly like the day gauges.

Edge cases come first. With zero rows, Compute returns DBNull and Convert.ToDouble would fail, so I guard on Table.Rows.Count and treat the capacity as 0. A zero or negative mean capacity skips Connect_Gauge, just as the day gauges skip days with no capacity. The label text is set every time, even when there are no rows, so the doc comment has to change: "every day label keeps its previous text". It's probably worth checking whether null Capacity or Reales cells can reach AVG, and how AVG treats them. A test should check the label text and the mean values for a normal week, and that an empty table leaves the needle alone without throwing.